Two behaviours of the repository layer have no test coverage. The first is the duplicate check on a Contrato when the chosen property is a nullable value such as CriadoEm. The second is the audit log for a Contrato with Perfis. We want tests showing that the check works without raising messages and that the inclusion and deletion log entries record the child ids, so a regression in either fails the build.

ServicoCrud.ExisteRegistro takes an entity and a property name and tells whether another record matches on it. I still need to look at how it builds the comparison, because nullable value properties like CriadoEm are a classic place for a lifted-type mismatch that gets swallowed into Mensagens or thrown. The test I want is small. I create a fresh contract with NovoContrato and ask whether it exists by CriadoEm. I assert false, since no other contract should share that timestamp, and I assert that Mensagens is empty, which pins down that the check did not quietly fail and report.

For the audit log, the weak spot is probably collection properties. A log that writes a type name or leaves the value blank for Perfis is useless. I want the Perfis property on the log to hold the child ids as a bracketed, comma-separated list in ascending order. The test captures the ids before excluding the contract, because afterwards they cannot be read. It then queries LogEntidade by EntidadeId and NomeEntidade "Contrato". It checks that the Inclusao entry has the ids in ValorNovo and the Exclusao entry has them in ValorAntigo. Sorting the ids in the test keeps it stable, but only if the logger also sorts. Using Single on each log type also pins down that exactly one entry exists per operation. The file needs Fenbetec.Dominio.Entidades for LogEntidade and LogPropriedade.